Putting the camera effects component on a camera whose post-processing behaviour has no profile makes it log errors. It should instead turn itself off without any error output, so a camera without a profile doesn't spam the console or break tests.

At present, GoatPostProcessing's Awake reads profileComponent.profile and, when cloneProfile is set, instantiates a copy of it without checking for null. On a camera with no profile, that call fails. When the component is then disabled, it unsubscribes from GameEvents and always calls ResetCameraEffects, which works on postProcessProfile. With no profile that has nothing to act on, so it probably produces another error. OnEnable already turns a component without a profile off. The fix is to skip cloning when the profile is null and to skip the reset when postProcessProfile is null. I'm choosing these two guards over adding more checks inside ResetCameraEffects, because an absent profile means there is nothing to reset in the first place.

The test should load Level1 and create a bare camera with a PostProcessingBehaviour that has no profile. It should then add GoatPostProcessing and assert that the component ends up disabled. While doing this it should redirect Console.Error and assert that nothing was written, which covers both the Awake path and the disable path.